Free roam spams interstitial ads. After 50 seconds of free roam, an ad is requested on every single frame, and each later threshold adds another request per frame on top. At 60 fps that is dozens of ad requests a second. Players should instead see exactly one ad each time the timer passes one of the existing thresholds (50, 120, 200, 300, 400, 500 seconds), and nothing in between. Otherwise the game is unplayable and the ad network is flooded.

In free roam, Update adds Time.deltaTime to AdsTimer and then runs a chain of separate ifs of the form AdsTimer >= N. Each one calls AdmobVNTIS_Interstitial._showInterstitialImmediately. AdsTimer is only reset in Start and only grows, so once a threshold is passed its condition stays true on every later frame. At 130 seconds the 50 and 120 checks both fire each frame. The existing comment even says so. What I want is an edge trigger, not a level trigger.

The lightest fix is to keep AdsTimer's value from before the increment and fire a threshold only when the previous value was below it and the new value is at or above it. That fires exactly once per threshold, in the crossing frame. It needs no per-threshold booleans and no resetting of the timer, which would break the later thresholds. If one long frame jumps past two thresholds at once, both still fire, one each, which is fine. I also want to initialise ResumeWheelControls to false in Start alongside the other state.

The test should pin down the count. No ad may be requested before 50 seconds. Waiting to 49.9 and checking the count is unchanged covers that. Then advancing about 70.2 more seconds, past 120, must add exactly two calls: one at 50 and one at 120. The old test asserted 60 calls per second after 50 seconds, so it has to be rewritten to expect the new behaviour instead of the bug.